The manual-upload record extensions still import the HealthUwp namespace, and GetPivotNameByFileSize ends in a bulky null check that throws an InvalidOperationException with a "[NullGuard]" message. The database code should build without the app's namespace, and this method should read plainly.

Other database code is being moved off ScheduleExtensions.DefaultScheduleId and onto Constants.ManualUploadDefaultScheduleId. That points to an effort to cut the database layer's ties to the HealthUwp project. In this file the `using HealthUwp;` probably serves nothing, but I still need to confirm nothing here resolves through it before I drop it. GetPivotNameByFileSize picks a Pivots.FileSize value, with Large among the choices. It then returns that value through a null-coalescing throw whose message quotes the full method signature. That guard is noise, and it is out of line with the rest of the codebase, so I want a plain `return value;`.

The risk is a real behaviour change. If any path leaves `value` unassigned, callers now get null where they used to get an exception. So I have to check that every size branch assigns a pivot, including the edges where the comparisons meet. A test should pin down the pivot chosen for sizes at and around each boundary, and confirm that the top range yields Large and is never null.